When a cloud-configured install (DataType set to "Cloud", HubUrl pointing at the order hub) completes a sale from the payment screen, nothing checks that the other connected terminals are told a new order exists. Our SignalR tests cover raw hub calls but not a real cobro. I want a test that drives the full checkout (open the pedido, pay 60.00, confirm) and proves the hub receives exactly one SendOrder call with the company's RUC and 0, alongside the normal sale.

The existing SignalR test class only exercises hub connectivity directly. It checks that invocations arrive with arguments like "CAJA-01" and 5. It never goes through the Cobrar form, so a regression where the payment screen stops notifying the hub after saving the sale would pass unnoticed. The shared Caja helper already sets up the terminal, builds a 60.00 pedido for mesa 2, opens Cobrar the way the main window does, and can pay, charge and wait. Reusing it keeps this test in line with the other checkout tests. The other route would be calling the hub client from the test, and that would prove nothing about the form.

I start an OrderHubServer on a fresh TestPorts prefix, then switch AppSite DataType to "Cloud" and HubUrl to the hub's signalr path. After charging, I wait until the form is disposed. Then I check three things: the only message shown is the save confirmation, exactly one sale row exists for the pedido, and exactly one SendOrder invocation carries "20100000001" and 0. I use Single, so a duplicate send fails the test. The finally block resets DataType to "Local" and closes the forms, so later tests do not inherit cloud mode or stray windows. I need the WF namespace import for Cobrar. If the form probably gates the hub call on DataType elsewhere, that code still needs a look.